The hotbar icon drawing keeps a redundant local alias, `rr`, that only copies `step` and is passed as the texture-coordinate width and height. This is cleanup alongside other small tidy-ups across the codebase: the code should read plainly, and hotbar icons must render exactly as they do now.

In the hotbar loop, each icon's atlas tile comes from `Blocks.Tile`, with torches forced to tile 66. The texture coordinates come from a 16×16 grid, with `step` set to 1/16. The same statement also declares `rr` equal to `step`, and `rr` is used only for the width and height of the UV rect given to `GUI.DrawTextureWithTexCoords`. The alias carries no meaning and adds a name to track, much like the unused `_white` and the `dummy` out variable being tidied elsewhere.

I'll drop `rr` and pass `step` directly for both sizes. The x/y offsets from `tile % 16` and `tile / 16` stay as they are. Behaviour is unchanged because the values are identical. A quick visual check, or a check that the coordinates for a known tile such as 66 match before and after, is enough to confirm it.